The quartering lookup in __Core, which finds the child articles of a parent by searching Cuarteos, no longer builds because its call to Registro_C does not match how that method is now called elsewhere. It must compile again and keep returning the same record.

The lookup builds a condition that matches the parent code or the wildcard '*', with the child stored in either ArticuloHijo1 or ArticuloHijo2. It then calls Cuarteos.Registro_C with that condition, False, the four column names, and three more False arguments. Other callers of Registro_C are being reduced to the same first three arguments, so the method probably no longer accepts those trailing Booleans, or no longer needs them. That is what breaks this call. I will drop the three trailing Falses and keep the condition, the False and the column list exactly as they are.

The code below reads the row by position, rw(0) and rw(1), so the order of the column list must not change. Registro_C's current defaults still need a look, to make sure the shorter call returns the same first matching row and still returns Nothing when nothing matches. A test should cover a child found in each slot, a '*' parent, and a case with no match.